The SQL Server native client engine cannot be handed out by the database service as a regular engine, because it does not meet the common engine contract that the OleDb engines already meet. Callers that work through that contract can only reach SQL Server through OleDb. I want the native SqlClient engine to be usable in the same places. It should bind positional values and list tables and columns just as the other engines do. Operations it cannot perform should fail with a plain, clear message, not be missing. This matters so that switching providers does not break callers.

Today SqlClient is a standalone internal class built only from a connection string. It already has the working pieces: a connection and a transaction, a mapping from DataParameter to SqlParameter with an optional return-value slot, GetEndSaveCommand, per-row rewriting of the adapter's generated SQL, and schema queries through GetSchemaTables and GetSchemaColumns. What it lacks is the shape of IDbSrv. It has no back-reference to the owning DbSrv, it does not expose its connection as a plain DbConnection, it has no blob-array overload of ToDbParameters, and it has none of the entity, listen or script members. So the service cannot treat it as just another engine.

The fix is to declare SqlClient as implementing IDbSrv. The constructor takes the owning DbSrv, the same way the OleDb engines do (OleDbMySQL forwards dbBase and the connection string to OleDb). DbFactory returns that owner. DbConnection returns the existing SqlConnection property, so the connection's lifetime is still managed in one place.

For positional values I don't want to copy OleDb's blob typing into a second file. OleDb.ToDbParameters(object[]) does two things: it types the values as blob0, blob1 and so on, and it converts them. I'll split the typing into an internal static ToDataParameters on OleDb. OleDb's own overload keeps calling it and passes the result to its converter with returnValue false. SqlClient does the same through its own converter. Both engines then get identical naming and null handling. A null array gives zero parameters. A null element is replaced in the caller's array with an empty string and is typed as String. Passing false matters here: the SqlClient mapping puts an Int ReturnValue in slot 0 and shifts the inputs only when returnValue is true, so blob arrays must map one to one.

GetEntityObjects and GetEntityColumns can delegate to the existing schema queries. GetEntityObjects ignores the table, view, procedure and trigger flags. GetEntityColumns ignores objectSchema and passes objectType and objectName on. That is a narrower result than the flags suggest, but it is honest about what this engine already knows. BeforeSaveCommand and AfterSaveCommand are virtual no-ops, next to the existing GetEndSaveCommand that returns an empty string. Subclasses can hook them later. Listening, dummy tables and the DDL or script members get explicit exceptions instead of silent nulls. Listening uses "当前数据库不支持数据监听!", dummy tables use "当前数据库不支持虚表或虚字段的创建!", and the rest use "数据库驱动未实现当前接口.". A caller who routes a script request here then learns right away that the engine cannot do it.

Beyond this file, the place in DbSrv that creates SqlClient probably still uses the old one-argument constructor. It needs to pass the service itself, and I should check that the provider switch returns SqlClient through the interface. Any other code that constructs SqlClient directly also needs a look.

Tests should pin down the following. OleDb's blob overload gives the same parameters as before the split: names blob0 onward, count equal to the array length, zero for null, and a null element becoming an empty String. SqlClient's blob overload gives the same count with no return-value slot. DbFactory returns the DbSrv passed in. The unsupported members throw with their messages. None of these tests needs a live server.